After leaving the login screen in the middle of a login request and then coming back, the page can stay frozen: taps are ignored and a new login cannot start. Returning to the page should always give a fresh, interactive login form.

OnDisappearing already does some cleanup. It removes the page as a caller from AppManager, hides m_loadingImage, refills the mail and password entries from the remembered credentials, and clears m_bUserLogged. It does not touch m_bRequestInProcess, though, and it does not touch the page's InputTransparent. While a request runs, the page probably sets both to block double submits and input. If the page disappears before the response arrives, the caller is removed, so the callback that would normally reset them probably never reaches this page. When the page shows again, the flag is still set and input is still blocked.

The fix is to reset both in OnDisappearing, next to the existing loading-image reset, so everything is cleaned up in one place. Resetting them on appearing instead would split that logic. A test should start a login, leave the page, come back, and confirm that input responds and a new login request can be sent.